The menu, pause, result and loading screens pass a bare 32 as the first argument of GUIPositions.Draw and GUIPositions.LabelButton. Nobody reading the call can tell that it selects centred placement. The calls should say what they mean, and on-screen layout must not change.

Every GUIPositions.Draw and GUIPositions.LabelButton call across these screens that wants centred placement passes the literal 32 as its first argument. Here that is the vines images and the start button. The number carries no meaning at the call site, and a typo or copy-paste slip would go unnoticed. I'll replace each 32 with Alignment.Center. That names the intent and lets the compiler check the argument, instead of adding a comment next to each call.

The background Draw calls that pass Screen.width as the first argument are not the magic 32, so I leave them alone. I still need to check how that argument is used there. I should also check that Alignment.Center reaches the same code path 32 did, whether through its underlying value or through a matching overload. Otherwise layout shifts silently. The same replacement is needed in NewMainMenuScreen, PauseScreen, ResultScreen, LoadingScreen and NewLoadingScreen. A test should pin down that the centred draw and button rects render exactly as they did with 32.